Reading device items by id breaks as soon as one id is not in the device's export map. Asking for a known item together with an unknown one gives no result, and the caller can end up waiting forever. The unknown id should come back as a bad "item doesn't exist" entry next to the normal values for the known ids.

In the read job's Execute, each selection id is looked up with the dictionary indexer on _ExportItemMap, so an unknown id throws KeyNotFoundException. The item list is only completed once its count equals the number of selections. Early returns, such as a null _Device or a null FDADeviceConfiguration, never complete _AsyncResult at all. Either way the caller waiting on the job gets no item list and can hang. The fix is to look the id up with ContainsKey and use a null name when it is missing. GetVariableDefinition then probably returns null, and the existing "variable not found" branch adds a bad_DataNotAvailable item with itemDoesntExist. That is better than catching the exception, because it reuses the error item the job already builds for unknown names. The early returns also need to complete with the empty list, and the comments that describe the old count behaviour should be corrected.

The test should read a known id and an unknown id, with the unknown one last. It should run the read on a task with a timeout, so that a job that never completes fails the test instead of blocking it. It should then check that id 99 carries bad_DataNotAvailable and itemDoesntExist, and that id 3 still reads 25.